The purchase buttons for non-consumable products (no ads, unlock all levels, unlock all heroes/skins, and the all-access bundle in the store view) pass bare numbers like 0, 1, 2, 3 to the purchase calls. That is fragile and unreadable: if the product list is reordered, a button silently buys the wrong item. Each button should name the product it purchases.

Today UIManager's OnNoAdsClicked, OnUnlockAllLevelsClicked and OnUnlockAllHeroesClicked call IAPController.SharedInstance.PurchaseNonConsumableProduct with the literals 0, 1 and 2. StoreView does the same through PurchaseNonConsumableItem, and also passes 3 for OnGetAllClicked. Nothing ties those numbers to a product, so the mapping lives only in whoever wrote them. I want every call to name its product. The configured IAP enum, StarterPack.Configuration.Instance_IAPs, already has unlock_all_levels, unlock_all_skins and all_access, so I cast those to int. For no-ads I use the existing GameProductType.NO_ADS.

The purchase methods still take an index. I need to confirm three things before relying on this. The enum values must equal the old literals, so unlock_all_levels must be 1, unlock_all_skins 2 and all_access 3. GameProductType.NO_ADS must resolve to 0 or convert cleanly to the parameter type. Both button classes must use the same constants. A test should click each button and check which product ID reaches the store, pinning down that nothing shifted.